Several test classes copy the same three registrations for the module's dialog services (the Windows application context, the task dialog service and the error dialog service), and a few also carry their own copy of a password-to-SecureString helper. Keeping these copies in step is tedious and easy to get wrong. Every container the tests build should get the dialog services from the shared test environment.

This updater test builds its container with its own copies of the WindowsApplicationContext, TaskDialogService and ErrorDialogService registrations, plus the Windows.Context and Windows.Dialogs usings that only they need. I am putting those three registrations into the shared TestEnvironment so that CreateBuilder always includes them, and exposing them separately for tests that build a container by hand. For this file that means deleting the local registrations and the two usings. The builder here is probably the one from TestEnvironment.CreateBuilder, so it already gets the dialogs. I need to confirm that. If it is a plain ContainerBuilder, this test must call the shared registration instead. Otherwise the updater view model factory could fail to resolve a dialog service.

I prefer removing the copy to keeping it next to the shared one. Autofac lets the last registration win, so a duplicate would quietly hide any later change to the shared setup. The same cleanup applies to the app-startup test and the select-tab test. The repeated SecureString helper also moves into TestEnvironment. The test should still resolve IUpdaterWindowViewModelFactory and create a view model for each mode without a resolution error.